Loading the job definitions from the definition workbook fails. The job editor reads the data sheets after the workbook has been closed, and cell values do not come back as plain text. The job editor and its tests depend on these definitions loading.

Today Close returns early only when nothing is open, and otherwise always disposes m_Book. ClsJobDefine, however, takes the data sheets through GetSheets, calls Close, and only then reads them. A disposed workbook's sheets cannot be read, so the definition read probably fails. I could reorder every caller so it reads before closing, but the caller pattern is what it is. The smaller fix is to have Close keep the workbook alive while m_DataSheet is held. The cost is that the book stays undisposed in that case, which seems acceptable for a definition file loaded once.

Separately, the cell-to-string loop uses CStr on rng.Cell(...).Value. With that value object, CStr probably does not give the cell's text, so I switch to Value.ToString(). I still need to check that an empty cell's Value is never Nothing, or ToString would throw. A test should pin down that ReadJobDef returns True and that definitions such as GetDefineSem resolve afterward.